The SistemaSaude record in the Misi data layer declares static column accessors that nothing appears to use. Its header comment also does not say what TableInfo holds. Trim the class to what callers need, and make the header describe the record's layout the way the other table classes do.

SistemaSaude currently builds two shared read-only TableSchema.TableColumn properties, Pk_SistemaSaudeColumn and NomeColumn, each through Col. It also keeps the Columns class of string constants and the TableInfo that names the table, the SubSonicProviderMISI provider and the Pk_SistemaSaude key. The typed accessors probably go unused, since callers seem to reach columns through the Columns constants. I am dropping both accessors rather than keeping them for symmetry. D_Professor keeps its key accessor, so before I drop Pk_SistemaSaudeColumn I need to check the whole project for any reference to it.

The header comment will say that TableInfo names the table, its provider and its key, and that the columns are the properties below. This matches the wording used in the neighbouring table classes. TableInfo and the Columns class stay as they are.

The first check is that the solution still compiles with no broken references. A test should also load a SistemaSaude record by its key and by Columns.Nome and confirm both still work.